The main window's field for the user-password dialog is still typed as the old frmUserPassword form, but the security action now opens the password-protect dialog in that field. The field's type should match the dialog that is actually opened, so the project builds. Two unneeded usings should also go.

In the main window, frmUserPassword_0 is declared as Views.frmUserPassword. The security user control creates a frmPasswordProtect, assigns it to this field, then sets Owner and Tag and passes it to Show_Progress. Assigning a frmPasswordProtect to a field typed as a different form will not compile unless the two types are related, and I don't want to rely on that. The simplest fix is to change the field's declared type to Views.frmPasswordProtect. I'll keep the field name so every existing caller still compiles. The other choice is renaming it everywhere, which touches more code for no gain. Anywhere that reads the field and uses members specific to frmUserPassword still needs a look. Owner and Tag come from Window, so they are fine.

While in the file, I'll drop the unused using static for clsPdfDocument and the System.Threading.Channels using. The static import could be hiding, or clashing with, names from other namespaces. Once it is gone, any unqualified member that resolves through it has to be qualified, so I'll check that the file still builds. A test should open the user-password action and confirm the password-protect dialog shows, owned by the main window, with the tab ID as its Tag.